Unattended driver auto-updates currently say "installed" without checking anything. The run hands the pending drivers to the installer and trusts what it reports, so the auto-update ledger and any summary can list an install whose driver version never changed. I want an auto-update run to count an install only when the version read back afterwards differs from the version before it. The ledger should record only those proven installs as installed, and the run should leave them available for whatever reports on it. This matters because users and support rely on the ledger to know what actually changed on the machine.

Today AutoUpdateDriversAsync scans, builds a startingCurrent set from drivers that are up to date or missing, filters the ones with an update or missing driver into keyDrivers, and returns the result of InstallUpdatesAsync. Nothing compares versions before and after. The scan call and the status names it uses are also out of step with the scanner: it now takes only the token and returns a result whose InstalledDrivers I need, and NotInstalled is now DriverMissing. Both the startingCurrent filter and the keyDrivers filter have to follow that rename.

Before the install call I note keyDrivers as attempted in SteadyStateCleaner, which stores each driver with its CurrentVersion at that moment. In the finally block, which already runs with startingCurrent possibly empty, I take the attempted list back. Taking empties it, so each run verifies only its own attempts. I then pass that list and startingCurrent to DriverVerification.PartitionAttempted, store the result in LastAutoUpdateVerified, and write each entry to the ledger through a small helper that appends it as installed along with LastRestorePointCreated. I prefer this to trusting InstallUpdatesAsync's counts. The installer writes the read-back version into CurrentVersion only when it changed, so comparing it with the noted from-version is the actual proof. Doing the check in the finally also covers cancellation or an exception partway through.

There are edge cases. A blank read-back version means the version could not be read, so it does not count as proof. The comparison is case-insensitive. A driver that was already current when the run started is excluded even if its version moved, because this run did not install it. The test should pin down that only the driver whose version moved, and that was not in startingCurrent, comes out verified, with the right from and to versions. I still need to check that the finally block does the take-and-partition step and that other callers handle the new scan signature.